When a scan finds no boards, the board list can show leftover entries next to the "No boards detected" placeholder. It should show only the placeholder. The cancel/progress dialog used during connect also seems to stay allocated after each use and should be released once it is finished.

In the no-boards branch I set listBoxBoards.DataSource to null and then add the placeholder string to Items. Unbinding removes the bound items. It does nothing about anything already sitting directly in Items, such as a "No boards detected" left from an earlier empty scan. Repeated empty scans can therefore pile up placeholder lines. Clearing Items after unbinding and before adding the text means the list always holds exactly one entry. The order matters, because Items cannot be edited while DataSource is set. I also update the comment to say the list is emptied as well as unbound.

Separately, the method that shows cancelDialog and cancels ApplianceController and backgroundWorker never disposes the dialog. A modal form shown with ShowDialog is not disposed on close, so I dispose it once the cancel handling is done. I still need to check that nothing touches cancelDialog after that point. A test should run two empty scans in a row and confirm the list has a single placeholder item.